The replenishment service does not come together as one class. Its partial pieces each assume their own dependencies under their own names, and this piece declares its own constructor. Some method names, such as the putaway tasks lookup, do not match what IReplenishmentService expects, and the item alias mapping fills fields that the shared flat alias model does not offer. I want ReplenishmentService to build as one class that implements IReplenishmentService. Every piece should share one set of dependencies, and putaway tasks should return their item aliases in the shared model's shape.

This piece of ReplenishmentService declares a primary constructor that takes IMgrContext mgrContext, IHostSettingsService hostSettingsService and IUserService userService. Its putaway query reads settings, locations and inventories through those parameters. The other pieces disagree with it and with each other. The suggested-locations piece uses _settingService, _user, _dbContext and _lookupService, and the assigned-tasks piece uses _settingService and _userRepository. Only one part of a partial class can carry the primary constructor. Because the names differ everywhere, the class cannot compile as a whole.

I plan to drop the constructor from this piece and declare the class as a plain partial that implements IReplenishmentService. Each piece then uses one shared set of names: dbContext, appSettingsService, userService and locationService. The constructor that supplies them is declared once for the whole class, probably next to the piece that adds the missing interface members. I could keep the constructor here and rename the fields in the other pieces to match it. But this piece needs only three dependencies, while the suggested-locations piece also needs locationService, so this piece is the wrong place to own the signature. With the constructor gone, the usings for Services.Abstract, Shared.Abstract and Utilities are no longer needed here.

Several method names also differ from the interface. GetPutawaysAsync becomes GetPutawayTasksAsync, in line with GetAllSuggestedPutawayLocationsAsync and GetAssignedTasksAsync in the other pieces. Callers of the old names, probably controllers and tests, still need a look. The alias projection currently sets TypeId and TypeName from ItemAliasType, and I expect Shared.Models.FlatItemAlias to carry Id, ItemId and Value instead. So I map al.Id, inv.ItemMasterId and al.Value. The ?. on ItemMaster stays in place, so an inventory without an item master still yields null aliases. The null-settings early return and the case-insensitive location match keep their current behaviour.

A test should check three things. First, GetPutawayTasksAsync returns ReplenishmentErrors.AppSettingsNotResolved when appSettingsService returns null. Second, a location name that differs only in case still matches. Third, each alias on a returned task carries the alias Id, the inventory's ItemMasterId as ItemId, and the alias Value. A build that resolves ReplenishmentService through IReplenishmentService would confirm that all the pieces now fit together.